The test that checks device info reaching the data server covers only a few translators today, such as the printer, StreckESR and WatersHPLC. The newer file-import translators (ABI7500, BioerFQD, IntelliQube, PgxResults) are not covered. Each should be shown to report its own device type to the data server, including the less common ones.

DeviceInfoReachesTheDataServer is a theory that runs once per InlineData row: a job string, an assembly-qualified translator type and the expected kvDeviceType. The current rows cover PRINTER and Analyzer translators. The new translators are probably file-fed through the file connector, and none of them has a row, so a wrong device type for any of them would go unnoticed. Adding rows is the cheapest fix. The test body already takes the translator type as a parameter, so I don't need a separate test per translator.

The rows should use job numbers J040.2, J045.2, J067.2 and J080.2. The expected types are Unknown for ABI7500, METER for BioerFQD, IMPORTER for IntelliQube and DEVTYPE_DEVICE_INTERFACE for PgxResults. These values are spread out on purpose, so the test checks that each translator's own type is passed through and not some default. Unknown is the risky case: I need to check that the path to the data server doesn't drop or replace it. I also need to check that the test project references these translator assemblies so the type names resolve at runtime.